The authorization classes that build gRPC request headers no longer compile reliably. The bare name `Metadata` (and `Models.Account` in the SSO variant) can now resolve to more than one type. I want the interface and its implementations to refer unambiguously to gRPC metadata, so that callers such as account deactivation build cleanly.

`UsernamePasswordAutorization.CreateHeaderAsync` returns `Task<Metadata>`. It builds that `Metadata` on a thread-pool thread with a single "Authorization" basic-auth entry. It relies on the short name resolving to `Grpc.Core.Metadata`. The most likely cause is that another type called `Metadata` is now reachable from this namespace, which makes the name ambiguous. `SSOAutorization` already spells out `Grpc.Core.Metadata`. Its `Models.Account` qualifier probably has a similar problem now that `Account` sits in `Prinevik.Mobile.Models`, so I'll fully qualify it to `Prinevik.Mobile.Models.Account`.

A using alias at the top of the file would also work. I prefer to match the fully qualified style `SSOAutorization` already uses, so that the interface `IAuthorization` and both implementations read the same. The interface signature has to change in step, otherwise the implementations stop matching it. Behaviour must stay identical: still `Task.Run`, still a fresh instance holding only the Authorization entry. A test should confirm that the returned metadata contains exactly that one Authorization header with the expected basic-auth value.